The recording scheduler page no longer builds with the rest of the configuration manager. Its weekday and holiday sheets compare their mode against a weekday value under a name that no longer matches the one the other code uses. The new Windows Forms view of the page creates its weekday sheet with `SheetModeEnum.Weekdays`. I want the sheet to recognise that mode and behave exactly as before. The weekday sheet should show seven days with scene modes and save as work days, and the holiday sheet should keep its own behaviour. Without this, the scheduler page cannot be built or opened at all.

Today `TabPageRecScheduler` switches on its sheet mode in several places. The constructor passes 7 rows to the base for the weekday mode and 25 otherwise. Holidays also turn on the last two base flags. `SetValues` loads scene mode names only for the weekday sheet when `IsSceneModeSupported` is set. It also picks `SetValuesWeekDays` or `SetValuesHolidays`. The check that compares scene modes against the devices runs only for the weekday sheet, and `Save` routes that sheet to `SchedulerSaveValues.SaveWorkDays`. The method that reads device value 2662 into an `HDRecordSchedule` does so only for the weekday sheet. Restoring defaults calls `DefaultWeekdays` or `DefaultHolidays`. Every weekday test among these compares against `SheetModeEnum.Weekday`.

The new forms view builds its sheets with `SheetModeEnum.Weekdays` and `SheetModeEnum.Holidays`, so the member it relies on is `Weekdays`. The enum definition probably uses that name as well, and I still need to confirm that. Either way, this file and the caller disagree, and the references to `Weekday` are what break the build. Nothing in the logic itself is wrong.

I could add `Weekday` back as an alias with the same underlying value, or write the new view against the old name. I prefer a single name across the project. An alias would leave two spellings that compare equal, and later readers would wonder whether they differ. The plural also matches the tab caption "Weekdays" and methods like `DefaultWeekdays`. So I am changing every comparison in this file to `Weekdays` and leaving `Holidays` alone.

The behaviour must stay identical, so I am keeping each condition's shape. The constructor ternary still gives 7 rows for weekdays and 25 otherwise. `SetValues` and `Save` still send anything that is not the weekday mode down the holiday path. If the enum has more members than these two, they keep falling into that else branch as they do now, and this rename does not touch that. Beyond this file, I need to search the whole project for any other uses of `Weekday`, such as serialized strings, resource keys or other special controls. Any of those that depend on the name rather than the value would break silently.

A test should pin down that a sheet built with `Weekdays` has 7 rows and one built with `Holidays` has 25. It should check that saving a weekday sheet goes through `SaveWorkDays` and that defaults call the matching routine. It should also show that scene modes are offered only on the weekday sheet. The simplest check is a clean build, plus opening the scheduler page with both tabs present.